Callers of the likelihood property item factories must always pass a label, even when they just want the standard "_Likelihood:" text. Callers should be able to omit the label and get the default, so call sites stay short and consistent.

Both CreateLikeHoodPropertyItem and CreateLanguageRegexLikelihoodPropertyItem take an index and a required label. Each passes label ?? "_Likelihood:" to PropertyStringListSelectionItem, so a null label already falls back to the default text with its WPF access key. The trouble is only the signature. Anyone who wants the default still has to write null explicitly, which is noisy and hides the intent. Making label an optional parameter that defaults to null fixes this. It reuses the existing null-coalescing fallback and keeps the default text in one place. Putting the literal in the parameter default would duplicate the string, and an explicit null would no longer map to it.

Existing calls that pass a label or null keep working at the source level, though assemblies compiled against the old signature probably need rebuilding. Call sites that pass null explicitly can drop it. A test should check that omitting the label gives "_Likelihood:" and that a supplied label is used as-is.